When the print format is set to "Carta", the payment (abono) receipt does not reliably come out on US Letter paper. On Mono the page keeps whatever size the printer uses by default, so the letter-format receipt is laid out on the wrong sheet. The receipt should always print on 8.5 x 11 inch Letter when the format is Carta.

Today the PrintPage handler sets e.PageSettings.PaperSize to Letter (850 x 1100 hundredths of an inch) when it builds the _cartaRenderer for the Carta format. That happens inside the first page event. By then Mono has probably already created the output sheet from the document's paper size when printing started, so changing the page settings at that point comes too late and the printer default wins. The fix is to set the paper size before any page is produced. I'll handle HojaImpresion.BeginPrint and, only when Variables_Generales.Formato_Impresion is "Carta", set HojaImpresion.DefaultPageSettings.PaperSize to Letter 850 x 1100. I'll then drop the per-page assignment so the paper is decided in one place. Other formats keep the printer default, as before.

FrmIngresos has the same late assignment in its PrintPage and needs the same BeginPrint handler. The test should print each form with the format switched to Carta. It should then check that the largest PDF written since that run started reports a page size of 612 x 792 points. The existing Letter assertion is probably best pulled into a shared helper so both forms use the same check.